Several test classes each define their own copies of the same small helpers: reading a UI Text by object name, checking whether an object is active, and seeding saved progress so a launch begins at a given stage. The copies go by different names (Shown or TextOf), and some classes set the two stage prefs by hand. These helpers should live in one shared place so every test reads and seeds state the same way.

Today the base class GameTest offers Wait, Click and Find. PlayTests, PauseTests and AmmoTests each declare a private Shown and Active. RifleTests has a TextOf, and TargetTests has a StartAt that writes "currentStage" and "challengeStage" through ObscuredPrefs. RifleTests, SkipTests, PlayTests and ExtrasTests write those two prefs inline. I'll move one version of each helper into GameTest as protected static, next to Click and Find. I'll call it TextOf rather than Shown because it says what it returns, and this means adding the UnityEngine.UI and ObscuredTypes usings there.

Every subclass then drops its private copy, since keeping one would hide the base member. Shown calls become TextOf, the inline pref pairs become StartAt, and usings that no longer do anything, such as UnityEngine.UI, come out. Behaviour does not change. TextOf still throws when no object has the name, and StartAt still sets both keys to the same stage. The existing tests pin this down if they keep passing unchanged.